The FTDI USB communication layer has two problems. Device discovery only accepts serial numbers of exactly the requested length, so devices that report shorter serials are silently ignored. A query that gets no reply at all returns an empty byte array, which callers then have to interpret themselves. Devices with shorter serials should be found, and a write failure or an empty reply should be reported clearly as an error.

Today GetSerialNumbers walks GetDeviceList and keeps a node only when its SerialNumber is non-null and its length equals serialNumberLength. Any device reporting a shorter serial is dropped, and the method can return null even though a usable device is plugged in. I'm relaxing the test to a length at most serialNumberLength. That keeps the parameter as an upper bound that still filters out longer, unrelated FTDI serials, and admits the shorter ones. I'm also updating the doc comment so it describes the new meaning. Dropping the length check entirely would be simpler, but it would probably pull in foreign adapters.

In the send/receive path, a failed or short Write currently throws an ApplicationException saying "FTDI write failed". After the receive loop the method returns whatever arrived, possibly nothing. I'll throw a plain Exception with an "FTDIUSB" prefix for both the write failure and an empty reply ("FTDIUSB no data received"). Silence from the instrument then surfaces as an error instead of an empty array. The traffic log line stays in place before the new check. Callers that catch ApplicationException specifically, or that treat an empty reply as "no device", still need a look. A test should pin down that a device with a shorter serial is listed and that an empty reply throws.